The callout class for the suicidal person on a ledge has leftover clutter. There is a `using System.Security.Permissions` directive that nothing appears to need, and the constructor creates a throwaway local just to pass a spawn position to `InitBase`. This should be tidied so the file reads cleanly, with no change in behavior.

The `SuicidalPersonOnBridge` constructor builds a `Vector3` named `location1` holding the coordinates 255.287, -1842.768, 27.198. It uses that variable once, as the argument to `InitBase`, and never refers to it again. The extra name adds nothing, so I'll pass the vector straight into `InitBase` using the same literal values. The callout location stays exactly the same, and so do the other constructor assignments such as `ShortName`, `CalloutDescription` and `ResponseCode`.

The `System.Security.Permissions` import looks unused, since I'm not aware of any attribute or type from that namespace in this class. I still need to check the full file before dropping the directive, because if something does use it the build will fail, and that build failure is the only real risk here. I'm leaving the remaining usings alone. No test needs to change beyond confirming that the project compiles and that the callout still spawns at the same coordinates.